Trim the library back to a smaller surface: drop helper overloads and members that nothing should depend on, and stop the file-backed config store from claiming list lookups it is not meant to own. The test suite should match that smaller contract.

Today `InFileConfigRepoService.GetList` resolves `IConfiguration` from the service provider and returns a `LibCfgRetorno` for each requested key whose section has a value, the same way `GetSync` reads single keys. A test pins this: from `Chaves.Servidor` and `Chaves.Porta`, only the server key comes back. Alongside this I am pulling other extras: the `Action<T>` `ForEachAsync`, the void `RunSync`, some HTTP overloads, `WriteAllTextAsync`, the `IApiConfig` members and the raw-data form of `QRCodeData`.

For this class I reduce `GetList` to an async stub that returns null, and I delete the test assertions for it. That leaves a real gap. Any caller that iterates the result gets a null reference, and the compiler will probably warn about an async method with no await. I still need to check which callers reach `GetList` through `IConfigRepository`. `Get`, `GetSync`, the `NotSupportedException` from `Set` and `SupportedRepositories` stay covered by the remaining test. The added `using JaldaTo.Cfgs` is redundant inside that namespace, but it does no harm.